EFDataStore keeps credentials in the shared static SessionGsuite.Credentials list, and concurrent requests read and change it with no coordination. Entries can be lost, duplicated or corrupted under parallel StoreAsync calls. Every concurrent store needs to end up with exactly one entry per key.

Today StoreAsync, GetAsync and DeleteAsync run their LINQ queries and Add/Remove calls on SessionGsuite.Credentials inside Task.Run with no synchronization. That list is static and shared by every instance and request in the process. The list type is probably not thread-safe. So parallel Adds can drop entries or corrupt the internal array. Also, two stores of the same key can both see no entry and both add one. The SingleOrDefault in StoreAsync would then throw InvalidOperationException, because the one-entry-per-key invariant its comment states no longer holds.

I'll add one private static lock object. Every read and every mutation goes under it, and in StoreAsync the lookup and the add-or-update share a single critical section so the check-then-act stays atomic. The lock has to be static because the list is static and each request makes its own EFDataStore. A concurrent collection would mean changing the type of SessionGsuite.Credentials, and other code that touches it still needs a look before doing that. Locking only writes would leave reads enumerating a list that is being changed, so GetAsync and DeleteAsync take the lock too. JSON serialization and logging can stay outside it. The test fires 1000 parallel StoreAsync calls with distinct keys and asserts the list holds exactly 1000 entries.